When the inventory gives away or uses up the last of a stack that is equipped in a hand, the hand keeps holding the now-empty stack. Equipped slots should be emptied, with the usual unequip notification, once their stack leaves the inventory.

Right now the equip path in the equipment manager is the only place that clears a slot. It checks `_hand.HasItem`, nulls `_hand.ItemStack` and fires `OnUnequipped` with the previous item. The inventory's removal loop subtracts amounts and drops a stack from `_stacks` when it reaches zero, but it never tells equipment. So a stack removed that way stays referenced in `_hand`. I'll move the clearing into one internal `Unequip(ItemStack)` that searches `_slots` for every slot holding that exact stack reference. It nulls each one and raises `OnUnequipped` per slot. Equip then reuses it for the hand, and the inventory calls it after `RemoveAt`.

Matching on the stack across all slots, not just `_hand`, covers a stack equipped in more than one slot. The equipment lookup through `Container.GetElement` is null-conditional, so an inventory with no equipment manager still works. To make the zero case explicit, I'll flip the condition so stacks with an amount above zero `continue` and only emptied stacks are removed. A test should take an equipped stack down to zero and assert the hand is empty and `OnUnequipped` fired once per holding slot. It should also check that a partial take leaves the slot untouched.